When exporting settings fails, for example because the target file cannot be created or an existing file cannot be overwritten, the error shown to the user has the whole exception dump tacked onto the localized message. The user should see only the readable message naming the file.

In the export code, the catch block for a failed file creation already hands the exception to `_logger.Error`. It then builds the localized `result` from `Resources.ExportSettings_ErrorCannotCreateFile` and the file name, but stores `result + ex` as the info text of the `SettingsProgressResult`. That concatenation calls `ex.ToString()`, so the exception type, message and stack trace end up in text meant for a user. The delete-failure path has the same pattern: it logs with `_logger.Exception`, appends `ex` to the `ExportSettings_ErrorCannotOverwriteExistingFile` text, and then rethrows. The logger already keeps the diagnostic detail, so the progress result only needs `result`.

I could append just `ex.Message` instead, but both resource strings format only the file name, and mixing raw system text into them would read badly. In the overwrite path the info entry is still added before the `throw`, and the progress completion in the creation path stays the same. A test should force each failure, such as an unwritable target or a locked existing file, and check that the error `InfoText` equals the formatted resource text exactly, with no exception text after it.